When saved custom data is loaded into records, the process stops at the first sort-order number that has no data. Any records numbered after that gap are silently dropped. All stored records should be restored, even when the numbering has holes, so no user data is lost.

The loop starts `iSortOrder` at 1 and keeps going only while `bDataAdded` is true. Each pass builds a new record through `classRecord`'s parameterless constructor. Judging by the stop condition, the loop body probably clears `bDataAdded` when nothing in `alCustomData` matches the current number. The entries in `alCustomData` seem to carry their record number as the prefix of `cdDescr` before an underscore. So if entry 2 is missing but entry 3 exists, iteration ends at 2 and record 3 is never read. Keying the stop on "nothing found" cannot tell a gap from the real end of the data.

My plan is to scan `alCustomData` once beforehand and take the highest numeric prefix. Then the loop continues while data was added or the counter has not yet passed that maximum. The old condition stays in the `while`, so the trailing behaviour after the maximum is unchanged. I only parse a prefix when `IndexOf('_')` is greater than 0 and `Int32.TryParse` succeeds, so descriptors without a numeric prefix are ignored. I still need to check two things. First, that `cdDescr` is never null. Second, what the body does with an empty record created for a gap number, since an empty record might get appended. A test should store entries numbered 1 and 3 only and confirm that record 3 is restored.